Saving a sales order receipt misbehaves in three ways. A failed save builds an error message but never shows it, so the user gets no feedback. A correction flag from an earlier pass can be overwritten with false. The serialized-item check stops at the first item it flags instead of checking the rest.

In the save path, the else branch assigns applyCorrection straight from cSave.SaveErrorCorrect(mPersMgr, entitiesWithErrors). If an earlier branch or pass has already set applyCorrection to true and this call returns false, the earlier result is lost. I'll OR the call result with the existing value. The call goes first so SaveErrorCorrect still runs every time rather than being short-circuited. Further down, the failure branch builds msg ("Problems saving reciept to database." plus the administrator line) and then drops it. Showing it with XtraMessageBox.Show fits how the rest of this form reports errors. I'm leaving the "reciept" spelling alone for now.

In the "Check If Serialized" region, the loop returns false once an item needs handling, so later items are never processed. Replacing the return with continue moves on to the next item. I still need to check what the method returns once the loop finishes, and whether callers depended on that early false to stop the save. A test should cover several serialized items where the first one is flagged, and a failed save that shows the message.